Logging in and saving progress break too easily. A refused login, such as a wrong password, already wipes the local progress (level, experience, kills and so on) of whichever account last used the device, even though nobody got in. If the backend becomes unreachable while the game is gathering user data after a good login, the player never reaches the welcome panel. If the server's statistics cannot be read when a match ends, the player's progress is not pushed. A refused login should leave local progress alone, and both flows should finish despite an unreadable or missing server reply.

In `Authentication`, the login coroutine checks whether the device holds a `username` whose `LastLoggedInName` differs from the one being typed. If it does, it resets `Level`, `Experience`, `Kills`, `Deaths` and the `Old*` counters to fresh values. This happens before the credentials are even sent. So a typo, or a wrong password on someone else's device, wipes that person's progress although the server says "Incorrect Credentials". The reset only makes sense once the server has answered "Username is valid;Password is valid;". I will move the whole block inside that success branch and leave its conditions unchanged.

The other two failures have one cause. After a good login, the coroutine splits each reply on ";" and calls `int.Parse` on fixed positions: `reData[1]` for experience, and `reData2[1..3]` for zombie kills, soldier kills and deaths. `PushProgress` does the same on `data[1]`, `[2]`, `[3]` and `[6]`. When the backend is unreachable the text is empty or short. The indexing or the parse throws, the coroutine dies, and the UI stays on "Gathering User Data", or the progress form is never posted. I could wrap each block in a try/catch, but that would skip the remaining steps. A small tolerant reader, `AccountUtility.ReadInt(parts, index)`, keeps the flow running. It returns a fallback, probably 0, when the index is missing or the field does not parse, and every call site can use it the same way. While I am in the deaths comparison, it should compare against `MyAccount.TotalDeathSp` like its zombie and soldier neighbours, not against `PlayerPrefs` "Deaths".

For edge cases, a fallback of 0 must not lower anything. The stats path only raises a value when the server's number is larger, so a 0 leaves the account's values alone. In `PushProgress`, a 0 makes the differences negative, so I still need to check what the later requests do with them. The test's expected server values will show whether that is acceptable.

For the tests, I need a way to make the backend vanish mid-flow without touching the server. The game's requests appear to go through `http_proxy`, so I can point that at a closed local port and restore it afterwards, in a `finally` where a wait can fail. A helper that returns the restoring action keeps the call sites short.

The tests should pin down the following. An account that starts with another account's prefs (`Level` 5) still has level 5 after "Incorrect Credentials". Dropping the backend once the feedback reads "Gathering User Data" still ends at the welcome panel with the right username. Dropping it only for the statistics read in `PushProgress` still leaves the server with experience 130 and the pushed counters.